When pooled GameObjects get destroyed outside the pool, for example a mission enemy removed together with its target, the pool later trips over the dead references. Spawning can hand back a destroyed object, and iterating or listing active objects can fail. The pool should tolerate destroyed entries and skip them.

The pool keeps a stack `available` of reusable instances and a list `all` of everything it has made. When something outside the pool destroys one of these objects, the reference stays in both collections. Spawning then pops it from `available` and tries to reuse it. The loop that runs `func` over `all` reads `currentObj.activeSelf` whenever `activeOnly` is set, and the method that gathers active objects reads it straight away, which throws on a destroyed Unity object. Now that missions spawn extra enemies marked `isMission` and destroy them along with the target, this is probably more likely to happen.

While spawning, I'll throw away dead entries at the top of `available` and take them out of `all` too, before deciding whether to make a new instance. I use Unity's bool conversion on the object cast to GameObject, because a plain null check does not catch destroyed objects. In the iteration and the active-list methods I'll skip dead entries instead of pruning them, since those loops index `all` and removing items mid-loop would shift the indices. A test should destroy a pooled object while it is free and one while it is active. After that, spawn should return a live object and both traversals should skip the dead one without throwing.